In the multiplayer tab, two problems show up while waiting for a match. First, when the Photon connection or room is lost while the player waits for a friend or an opponent, the tab stays stuck in the waiting state instead of recovering. It should act as if the player pressed disconnect, so it can reconnect and offer matchmaking again. Second, toggling the panel quickly while it is still sliding leaves two slides running against each other, so the panel can end up in the wrong place.

Right now the panel toggle calls StopCoroutine(PanelUp()) and StopCoroutine(PanelDown()). Each call builds a new enumerator, which matches no running coroutine, so nothing is stopped. The existing comment already says so. If the button is pressed mid-slide, the old slide keeps running while the new one starts, and both fight over the panel's position. I'll keep the running enumerator in a field, stop that exact instance if it is set, and then start the new one and store it. Stopping by string name would work too, but holding the instance is precise and avoids string lookups.

Both waiting loops, for a friend and for an opponent, spin on PhotonNetwork.room.PlayerCount < 2 and only check disconnectButtonCallback. Once the client leaves the room or drops its connection, the loop never exits. Reading PhotonNetwork.room at that point may also be unsafe, since the room is probably null. I'll test !PhotonNetwork.inRoom first in the loop condition so the short circuit keeps room from being touched. Inside the loop, a lost room takes the same DisconnectFromGame path as the button. Reusing that path means the tab's reset and reconnect logic stays in one place rather than being copied.

A test should start automatch, force PhotonNetwork.Disconnect() while waiting, run a few frames, and then assert that the client is connected and ready again and that the Automatch button is showing. After that, the normal automatch flow should still work. I still need to check that DisconnectFromGame copes with being called when the client is already disconnected.